Currency types and building types are passed around as bare numbers, such as 2 for diamonds, 1 for gold, or 1 and 3 for building kinds. A reader can't tell what they mean, and a wrong digit goes unnoticed. The call sites should name the type they mean, so the currency and building logic is readable and harder to get wrong.

In UIChangingLogic's finish-now handler, the diamond cost from HouseSystemUtils.getFinishDiamond is checked with CurrencySystemUtils.checkCurrency(2, cost). After the completion callback fires, it is deducted with EventAddCurrencyData.addCurrency(2, -cost). Only the surrounding comments say that 2 means diamonds. The same magic numbers appear in the buy, remove, upgrade and build-price paths. There, 1 means gold for currency, and 1 or 3 mean house or city-service buildings in getModelOfType and getBuildIndex. I'll replace the literals with named constants on CurrencySystemUtils for currency and the existing EBuildType values for buildings. Those are where readers already look, so I won't scatter per-file constants.

This is a pure renaming. The constants must keep the same values, diamond = 2 and gold = 1, otherwise charges silently move to the wrong currency. The deduction must stay inside the completion callback, in the same order. A test should confirm that finishing an upgrade checks and deducts diamonds by exactly the cost that was read, with gold untouched. One thing needs a look: the effecttype == 2 branch in Utils still uses a bare number.